During a strengthen promotion, the client's local equipment table is changed in the middle of the request processing. The old equipment is removed and the new one added before the request has finished, so it is not done together with the other local database writes. If anything fails later in processing, the local equipment data no longer matches the server. The equipment swap should be committed together with the rest of the client database writes, and only when those writes happen.

Right now, the promotion branch of bsNetReqStrengthenPromotion does two things at once. It attaches value_equip_new to base_chara_data.equip_array, and it also writes straight to LocalUserData.Instance.CharaEquip, calling RemoveCharaEquip on the old record and Add on the new one. Everything else that touches the persistent local store, such as deleting the material characters, is done in Transaction(), which exists for writing the client database. Working copies like tempUserParamTable are copied up front so that LocalUserData stays clean until the commit point. The equipment swap breaks that pattern. If processing stops between the promotion step and Transaction(), the local store keeps a half-applied change.

I'll keep the old and new equipment records in two fields on the instance and reset both to null when the request data is loaded, so a reused instance doesn't carry stale values. At the top of Transaction(), if the new record is set, I do the remove and add there. Updating base_chara_data.equip_array in place stays as it is, since that is the in-memory working data later steps probably read. Checking only promotion_equip_new is enough because the two are always set together.

A test should check two things. First, after a promotion that reaches the point of computing the new equipment but never calls Transaction(), LocalUserData's CharaEquip still holds the old record. Second, after a full successful run, the old record is gone and exactly one new record exists with chara_id set to the base character. A non-promotion strengthen should leave CharaEquip untouched.